The file list view has three problems. Navigating to an entry returns nothing instead of the entry's partition. The folder and file counts cover every item when they should cover only the selected ones. A cancelled listing leaves the view stuck busy and never signals that the listing is done.

The navigation method raises LocationChanged and then returns null, so callers never get the partition of the entry they moved to. The fix is to return entry.GetPartition(). The two counting methods call GetItems(), so they count every folder and every file in the list. They are supposed to describe the selection. I'll switch them to GetSelectedItems() and cast each item to FileListItem so IsFolder is still available. The early return of 0 when GetRowCount() is zero or less stays as it is.

The catch for OperationCanceledException returns false without clearing the busy state. That leaves the view looking busy forever. I can't simply reset it on every cancellation, though. A newer listing may already be running, and resetting the state would wrongly clear its busy flag. So I only call SetIsBusy(false) and RaiseListingCompleted when listingCancellation exists and is itself cancelled. I still need to check that a new listing really replaces the token source. Tests should cover three cases: the selection-only counts, the partition that navigation returns, and that a superseded cancellation does not clear a newer listing's busy state.